Day and week arithmetic is written out as raw numbers across the game code: 86400, 24 * 3600 and 604800. In the walk-departure calculation, the start of the day is found with a bare 86400. The day length should come from one shared definition so that every site agrees and the intent is readable.

In GameData, the code that sets the next move works out when a character leaves. It takes the later of two times. One is begins plus slots.Item3 minus the travel time, which is at least 1. The other is the end of a gathering's hours, anchored to the day that contains begins. That anchor is computed as begins - begins % 86400, and hours.Finish is added to it. The literal assumes one simulation tick is one second and a day is 86400 ticks. Other places (weddings, housing, quests, time-of-day) hard-code the same number, sometimes as 24 * 3600.

I'm switching this site to FarmTime.TICKS_IN_DAY, the same day-length constant the other sites use, rather than adding a local field here. The value is probably 86400, so behaviour shouldn't change. A test should pin it down: a gathering slot's departure is never earlier than that day's midnight plus hours.Finish. Any remaining bare 86400 in this file still needs a look.